The Jacobian entries for the along-line distance observation are wrong with respect to point B's coordinates. This observation is the projection of C−A onto the direction A→B. Both the Xb and Yb partial derivatives use a term built from (Ya − Yb). That has the wrong sign, and for Xb it is the wrong coordinate. As a result, the least-squares adjustment gets a bad design matrix whenever point B is unknown. Solutions then converge slowly, drift, or come out wrong. The derivatives need to match the true partial derivatives so adjusted coordinates are correct.

In the branch guarded by b >= 0 and k == b * 2, the code fills the columns b*2 and b*2+1 of A2 and A3. These are the partial derivatives of two observations with respect to Xb and Yb. A2's quantity is ((Xc−Xa)(Xb−Xa) + (Yc−Ya)(Yb−Ya)) / L, with L = sqrt((Xb−Xa)² + (Yb−Ya)²). That is the along-line offset of C. Differentiating with the quotient rule gives the numerator's derivative over L. From that you subtract 0.5·dot/L³ times the derivative of L² itself. For Xb that last factor is 2(Xb−Xa), and for Yb it is 2(Yb−Ya).

Today both A2 entries multiply by (−2·Yb + 2·Ya). That has the wrong sign for the Yb column. For the Xb column it is also the wrong variable entirely. The first term of each entry is already right: (Xc−Xa)/L and (Yc−Ya)/L. So the defect is only in the chain-rule factor. It looks like a copy-and-edit slip.

The A3 entries just below use the same structure for the perpendicular offset, and they already apply (2·Xb − 2·Xa) and (2·Yb − 2·Ya) correctly. I'll make A2 follow that same convention rather than factor out a shared helper. That keeps the fix minimal and consistent with the surrounding code. The derivatives with respect to A, and any handling of C, probably deserve a review with the same eye, since the pattern may be repeated there. The A2 and A3 blocks in the k == a*2 branch are worth checking in particular. I'm not changing anything outside these two A2 assignments now.

Degenerate geometry, where A and B coincide, still divides by zero. That behaviour doesn't change here. A good test compares these analytic entries against central finite differences of the A2 observation. Use an asymmetric configuration, for example B not aligned with either axis and C off the line, so that a sign or variable swap can't cancel out. A second check is an end-to-end adjustment with B as an unknown point and exact synthetic observations. It should converge to the true coordinates in a few iterations.